The polygon marker in calibration is declared as a quadrilateral for both its outline and its hole, though it takes whatever list of image points it is given. Its points are also tagged with a mapping state that other calibration view models no longer use. The marker should allow any polygon and agree with that common vocabulary.

Today this marker reports PolygonShape.Quadrilateral for both MainShape and HoleShape. Yet its vertex setter clears Vertices and adds one CameraPointPx per supplied Point2D, with no fixed count. Claiming a four-corner shape for an arbitrary point list is wrong: any editing or rendering logic keyed on the shape probably treats it as a four-corner figure. I am switching both shapes to PolygonShape.Free. I am not forcing the list down to four points, because the free shape matches what the marker actually holds.

The same setter tags each vertex with WorldMappingResult.Empty. Elsewhere in calibration the states in use are Found and NotFound, replacing Success and Unknown. These vertices come straight from image coordinates with no world lookup, so NotFound is the honest tag. Empty should probably go away with the rest of the old names; that still needs a check across the project. A test should confirm that a marker given, for example, five or six vertices keeps all of them, reports Free for both shapes, and tags every vertex NotFound with the given camera index.